The grammar window has several faults. If I load a set whose letters differ from those of the grammar already learned, for example an a/b set followed by the Amyloid database, pressing Learn does not give a proper run. After Learn or the ROC test, the rules list can fall out of step with the learner's grammar. The ROC curve image is cramped, so its axes and labels cannot be read. Learning on a new set should work in the GUI as it does on the command line. The rules shown should always be the current ones, and the curve should be readable.

In the learning path the window calls setTestData on the learner. It regenerates terminal symbols from the data only when getGrammar().Rules is empty. Once a grammar has been learned on a/b, the Amyloid set's letters have no terminal symbol in it. Learning then runs on a grammar that cannot even cover those examples. The command line always takes its terminals from the data. So I keep the learned grammar only while its terminals cover the set. If any example's Sequence holds a character that Symbol.findSymbolByString cannot find among TerminalSymbols, I clear the grammar and generate terminals from the dataset. I choose this over always clearing because relearning on the same alphabet should still build on the existing grammar.

When the ROC sweep finishes, the handler sets the image, clears worker and calls updateControls. The sweep learns anew, so the grammar has changed, but the rules list is not refreshed. Calling controller.grammarModified(), as the learning-completion path already does, refreshes the rules. I expect it also drives the control state, but that still needs a check. The picture box is small, so in the same callback I enlarge the window's ClientSize and give picROC bounds large enough for the curve.

The tests poll an IsBusy property that exists only for them and mirrors worker != null. I'd rather wait on something a user sees. btnLoadSet is disabled while work runs, so Press loops on DoEvents until that button is enabled again. IsBusy can then go. This relies on the enabling logic being correct for both learning and ROC, and the tests will catch it if it is not.

There is an edge case in saving. Covering and mutation can bring back a nonterminal that correctGrammar dropped from Symbols. The save manager writes only Symbols, so a saved grammar could reference a symbol it never lists and would not load back. It should also write every symbol that the rules use, skipping nulls, and de-duplicate with a union. A grammar test will add a rule whose left side is such a dropped symbol, save, load and compare the rules.

Separately, mono sometimes waits at exit after the generator's task has ended. I'll call Environment.Exit(0) after the command-line run. The timeout test becomes a helper that kills a hung process and asserts exit code 0. A new test loops several generation runs and then checks the timeout case.

For the window tests, I'll factor the rules check into a helper on the test window. It reads gcsController by reflection and compares the rule strings with lstRules. The new-letters test will learn on a/b and then on Amyloid, then check the status text, that the report file exists and that the rules are shown. The ROC test checks the rules too. For the image, it asserts the picture box is wider than half the image and that its right edge lies within the client width. I'm trimming the learner theory down to the plain GCS case.